The default film-strip snapshot frequency is stored as a per-instance field, even though it never changes and comes straight from a static limits object. Every instance carries its own copy of a constant. It should be a single shared class-level value, so it can also be used from static contexts.

Right now `DefaultCaptureSnapshotFilmStripFreq` is a private readonly instance field. Its initializer casts `SnapshotFilmStripFreqLimits.DefaultInt` to short, and `SnapshotFilmStripFreqLimits` is already a private static readonly `ConfigParameterIntegerLimits` built with the name "CaptureSnapshotFilmStripFreq" and bounds 0 to 30, default 0. The default therefore does not depend on any instance state, yet every object stores its own copy. Static code also cannot reach it. That matters if anything static, or other changes going in alongside this one, needs the default.

I am making it static readonly rather than const, because its value is computed at runtime from the limits object's `DefaultInt`. It stays readonly so it cannot be reassigned. It is declared after `SnapshotFilmStripFreqLimits` in the file, so static initialization order keeps it correct: the limits object exists before the cast runs. The instance field `_captureSnapshotFilmStripFreq` still gets the same initial value. I still need to check whether any code reaches the default through `this.` or an instance, because that would no longer compile. A test should confirm that a new instance's frequency equals the limits default.